This file no longer compiles against the slimmed-down project, which is being made to build and run under Mono. It imports namespaces the project no longer references and points the shared resource manager at `NaszBank`'s resources. It should build and read resources from the project's own resources.

The class holds one public static, non-readonly `ResourceManager rm`. Every later lookup goes through it, and it is currently initialised from `NaszBank.Properties.Resources.ResourceManager`. Across the project, `NaszBank` imports and other dead references are being dropped, so that namespace probably no longer resolves. The file also imports `SAGELib`, `LicenseServerConnector`, `Janus.Windows.UI.Tab` and `Microsoft.Build.Utilities`. Nothing here appears to need them, and keeping them forces references the project is shedding. `Microsoft.Build.Utilities` in particular would drag MSBuild into a WinForms app.

Since the class sits in `namespace TalveTec`, writing `Properties.Resources.ResourceManager` resolves to `TalveTec.Properties.Resources`, which another file already imports. I prefer that to a fully qualified name or a fresh assembly reference. The edge case is resource names. Every key looked up through `rm` must exist in `TalveTec`'s resx, or `GetString` quietly returns null. Those call sites still need a check. A test should confirm that the project compiles without the removed references and that `rm.GetString` returns non-null for a few keys actually used.